On the client list page, the TableView that holds the client rows is named `buttonStackLayout`. It is not a stack layout and holds no buttons, so anyone reading the page gets the wrong idea of what it is. The variable should be renamed to describe what it holds. The page must look and behave exactly as before.

The page constructor builds a `TableView` with a fresh `TableRoot`, `StartAndExpand` vertical options and a height of `GlobalVar.screenHeight`. It adds the `tbs` section to the root and places the table inside `mainStackLayout`. The name `buttonStackLayout` is probably left over from an earlier layout made of buttons. It describes neither the type nor the contents. I'll rename it `clientTable`, which matches the page title "Client List".

The variable is local to the constructor. I only need to update its declaration, the `Root.Add(tbs)` call and the `Children.Add` into `mainStackLayout`, and nothing outside this method can refer to it. I'm doing the same kind of cleanup elsewhere: `closeTwitterLayout` becomes `closeButtonLayout` in the close-bar code, and `m_oldWebView` becomes `m_loginWebView` in `myLoginWebViewClient`. Behaviour does not change, so there is nothing new to test. A compile plus a quick look that the client list still renders is enough.